The HUD buttons (play, shop, team, coins, hearts, stars, daily, maps, no-ads, gift, advice) live in the Lobby scene and are wired up again each time the Lobby starts. Coins, hearts and stars should stay on screen in every scene, so the HUD needs to survive scene loads along with the boot scene's other kept objects. The lobby tutorial test must keep passing, and it should press the real buttons the way a player would. Today it reaches their handlers through a side route with numeric menu indices, which never checks that the buttons are hooked up.

The lobby tutorial test currently builds a separate "HUD" object carrying a PopPlayManager and sets its tipPop to -1. Its Tap helper asserts that the button is interactable, but then ignores the button and calls hud.triggerMenuBehavior with a hand-picked index: 4 for team, 2 for shop, 3 for coins, 5 for hearts. The advice step skips tapping altogether and calls lm.OpenAdvice() directly. So the test proves the tutorial advances when those menu behaviours fire. It does not prove that tapping teamButton, shopButton and the rest actually does anything.

I am moving the HUD out of the Lobby. MainManager will own the canvas and keep it with DontDestroyOnLoad, and it will fill the VarManager button statics in its Awake. OpenMaps and OpenAdvice move onto MainManager because their targets now live in the kept object. LobbyManager will only re-enable the buttons in its own Awake and re-show the play, daily and maps images. Because of this, lm.OpenAdvice no longer exists, so the test has to change. I could point it at the MainManager method, but that would keep the same blind spot. I would rather have Tap click the button itself with Host.Click and then run 0.6 seconds. The index parameter and the hud field go away, and Tap becomes static because it no longer needs instance state. The advice step also goes through Tap(VarManager.adviceObj), so the interactable assertion applies to it as well.

A few things still need checking. adviceObj is a Transform, so the test setup that builds the kept HUD has to give the advice node a Button whose click reaches MainManager.OpenAdvice. Otherwise the GetComponent<Button>() assertion fails. The same setup has to wire each HUD button's onClick to the handler that opens its pop-up, so these wirings probably belong in a shared helper like the GameManager(...) builder other tests now use. After the advice tap, the existing Host.Run(0.6f) stays, so that step waits twice. That is harmless, but I should double-check it doesn't let some timed animation run past what the later assertions expect. OpenAdvice's guards still matter: it only acts when the advice image is enabled, no pop-up is open, and either no tutorial pop is up or the advice tutorial is active.

The test should pin down that each tutorial step advances only through a real click on the matching VarManager button: team at step 7, shop at step 13, coins at step 19, hearts at step 21. Each button must be interactable at that moment. The first tap on the advice icon must remove the PopText and destroy the arrow. It must also clear the advice tutorial flags, and bolTutorial must already be false by then.